In the PGhostEvent deserializer, the local that holds the current colour before reading field 2 is named `vector`, which misleads anyone reading it. It should have a name that says what it holds, so this merge path is easier to follow and maintain. Behaviour must not change.

In case 2 of the PGhostEvent reader, the code takes instance.colour into a local named `vector`. It passes that local to FrameworkSerializer.Read between StartSubItem and EndSubItem, so a repeated field 2 merges into the colour already there. The result replaces instance.colour only when it is non-null. The name `vector` is unclear here, since the value is a PColour. Read next to the `colour` local that holds the result, it suggests a different type or a copy-paste mix-up. I want the two roles to be plain: the old value goes in, the merged value comes out.

I'll rename the local to existingColour, which matches the comment above it about passing the current colour in, and update its one use in the Read call. I'll leave `colour` and colourSubItemToken alone, because those names already fit. The rename is local to this case branch, so no other code needs to change and behaviour stays the same. A test would still be useful to pin the merge. Reading two field-2 entries should give a colour that combines both, and a null result from Read should leave instance.colour unchanged.